The AutoEQC dialog can currently close with an OK result even when its data is no longer valid, because values may be edited after the confirm button was pressed. Closing as OK should re-check the data and keep the form open if the check fails, so bad input never gets through.

The form already has a checkData method, and the confirm path probably calls it before setting DialogResult to OK. Nothing stops the user from changing fields after that, or stops the result from being OK by some other route. So the form can close as OK with data that checkData would now reject. The one point every close passes through is FormClosing. I'll handle it there and set e.Cancel when DialogResult is OK and checkData returns false. Cancel, the window's X button, and other non-OK closes still go through unchecked, and that is intended.

I wire the handler in InitializeComponent next to the other form setup with base.FormClosing. I should check that checkData shows its own message when it fails. Otherwise the form just stays open with no reason given. A test should cover three cases: OK with invalid data keeps the form open, OK with valid data closes it, and a non-OK close is never blocked.